The account lookup in the statement client uses the placeholder names tb1 and DataSetEnv for the client control and the query result, and its catch handler calls a redundant ToString on the exception message. This makes the method harder to read and maintain. The local names should say what they hold, the handler should be tidied, and behaviour should stay exactly the same.

The method creates a TPlugInClientCCtrl, calls GetData with "ACCOUNT" and DataBaseSrc to fill a DataSet, and returns false if that call fails, keeping the sError that GetData set. It then loops over the rows of the first table, comparing names after trimming both sides and ignoring case. Any exception, including a missing table or a null sAccountName, lands in the catch, which stores the message in sError and returns false. The names tb1 and DataSetEnv hide their purpose; "Env" is unclear, since the data set holds account rows. I will rename them clientCtrl and dsAccount and update the comment that mentions the data set by name.

In the catch, e.Message is already a string, so calling ToString on it does nothing; I will assign it directly. The exception-to-false behaviour stays as it is. Nothing else changes. The locals are method-scoped, so no other code is affected. A test should confirm that a GetData failure still passes sError through unchanged, that a name differing only in spacing or case still matches, and that a thrown exception still yields false with its message in sError.